The treasure tests check that a dig power-up raises DigPower and shows a TimerLabel, and later that the power falls back to 2. They never check the on-screen prompt icon next to the digger. We want the tests to cover that icon: present while the power-up is active, gone once it ends.

In the first scenario the test taps and waits, then asserts that DigPower is 20 and that a TimerLabel exists. In the later scenario it waits until DigPower drops back to 2 and checks that no DecoCloner is still active. Neither step looks at the prompt icon, so a regression where the icon never appears or is left behind would go unnoticed. I am adding two assertions, each next to the existing check for the same moment, so no extra taps or waits are needed.

I use GameObject.Find("DiggerPromptIcon") rather than FindObjectOfType because the icon is probably a plain object identified by name, not a distinct component. GameObject.Find only returns active objects, so Assert.Null also passes if the icon is merely deactivated rather than destroyed. That is the visible behaviour we care about. The exact name still needs a check against the prefab or the code that spawns the icon.